When a grammar's state table is loaded, the read that fills each group of state entries ignores how many bytes it actually got. A short read from the stream leaves stale buffer bytes that are decoded as real entries. The loader should fill every entry or fail clearly.

Right now, in Grammar, the loader sizes `buffer` and calls `reader.Read(buffer, 0, n * sizeof(ushort) * 2)` once, throwing away the return value. It then decodes `n` entries little-endian into `LRStateListHolder` items. Read is allowed to hand back fewer bytes than asked, even when more data is still coming. When that happens, the tail of the buffer keeps whatever was there before, perhaps from an earlier, larger group, since the buffer is reused. Those bytes get silently decoded as state entries, and the resulting grammar is wrong in ways that are hard to trace.

I'll keep reading into the buffer at an advancing offset until the total is reached. If Read returns zero or less, I throw EndOfStreamException, because truncated input is an error, not something to pad. I'm not routing this through BinaryReader: the buffer reuse and the manual decoding stay as they are. A test should feed a stream that returns a few bytes per call and check the decoded entries. It should also check that a stream cut short raises EndOfStreamException.